Across the native-backed terrain and physics wrappers, local variables holding return values are all named `action`, which says nothing about what they hold (edges, overlap results, configs, bodies, hit flags). Rename them to describe their contents so the code is easier to read, with no change in behaviour.

In the terrain edge getter, the method allocates a jagged array sized by `_builder.GetEdgesCount()`. For each index it creates a four-element Vector2 array, pins it, and passes its pointer to `_builder.GetEdge` to be filled. It then returns the outer array. The local is called `action`, and the same name shows up for unrelated things in the physics fixture, body-creation and raycast code. That makes each method harder to scan. The cause is only naming, so the fix is a pure rename: `edges` here, and `overlaps`, `nativeConfig`, `body` and `hit` elsewhere. The pinned-pointer name `o2` becomes `verticesPtr`.

I keep the control flow, the array sizes and the fixed/pinning blocks exactly as they are, because the native side relies on the four-point buffer. The variables are local, so no caller has to change. Existing tests of edge retrieval and overlaps should still pass unchanged, because behaviour is identical. At most, a test could check that each returned edge holds four points.